The helpers that read and write encrypted app settings hold their results in oddly named temporaries. The read path calls the decrypted text `valueName`, and the write path calls the encrypted text `url` and leaves stray blank lines. Please tidy this so the code reads clearly, with no change in behaviour.

The getter reads `ConfigurationManager.AppSettings[settingName]` and returns "" for null or empty. Otherwise it stores the result of `DesUtil.Decrypt(value, ...)` in a local named `valueName` and returns it. The setter removes any existing key, stores `DesUtil.Encrypt(valueName, ...)` in a local named `url`, then adds it, saves with `ConfigurationSaveMode.Modified` and refreshes the "appSettings" section. Neither local is used more than once. Both names suggest something the value isn't, and in the setter `valueName` is already the parameter, which makes the getter's local even more confusing. I could rename them instead, but each value is used exactly once, so inlining the calls is simpler and removes the naming question altogether.

Nothing else moves. The null and empty guards, the try/catch in the getter, the key argument, and the remove, add, save and refresh order in the setter all stay as they are, so callers need no changes. A test should write a value through the setter, read it back through the getter and get the same string. It should also check that a missing or empty setting still returns "".